Two problems with bound operations and nested structured properties. A bound operation with a collection of primitive (Edm.*) values in a later parameter position gets wrongly rejected. Nested properties get a path prefix built from the type name, not the property name. Both should be accepted and named correctly.

The parameter check is meant to do what its comment says: reject a collection of a non-primitive type unless it is the first parameter of a bound operation. Because && binds tighter than ||, the current condition reads as "(non-Edm and unbound) or (bound and index > 0)". The second branch ignores the Edm test. So a bound operation with a collection of Edm.String, or any other primitive, at index 1 or later is thrown out, even though primitive collections should always pass. I'll group the condition so the non-Edm test covers both cases. A test should pin three cases: a bound operation with a primitive collection in a later position is accepted, a non-primitive collection there is still rejected, and one at index 0 of a bound operation is still accepted.

In AddProperties, the recursive call for a nested structural property builds the next prefix from nestedType.Name. The prefix should follow the property path, so it should use the property's own name, which is probably property.J. With the type name, a property named differently from its type gets a wrong path. Two properties of the same type would also end up with the same prefix. The top-level case, which uses param.Id, stays as is. A test should check that a nested property's generated name contains the property name, including when two properties share a type.